Uploading an optik answer file from the exam component no longer compiles or runs. The code calls the encoding-fix and line-split helpers on `SinavOgrenciSoruCevaplari`, but those helpers now probably live on the business-logic class `SinavOgrenciSoruCevaplariBLL`. The upload path should call them there, with parsing and import behaving exactly as before.

The upload handler reads the posted file into `fileBytes` and passes it to `SinavOgrenciSoruCevaplari.OptikDosyaKodlamasiniDuzelt` to fix its encoding. It then swaps certain bytes for ASCII space, works out the newline size by looking for "\r\n" in the iso-8859-9 decoding, and splits the bytes into lines with `SinavOgrenciSoruCevaplari.SplitOptikDosya`. The two helpers are probably now on `SinavOgrenciSoruCevaplariBLL` and no longer reachable through the entity name, so these two call sites break. I'm only changing the class the calls go through. Arguments, return types and the code around the calls stay the same, and I'll leave a short note on each line saying which class it used to call. I'm not adding a forwarding stub on the old class, since that would keep two places that own the same logic.

Other callers of these helpers elsewhere in the project may need the same change, and I still need to check for them. A test should upload a small file with "\r\n" line endings and another with "\n" line endings. In both cases the lines coming back from the split and the detected newline size should match what the old path produced. That shows the move changed no behaviour.